The async handler result can report completion more than once. If SetCompleted is called twice, for example from both a timeout and a normal finish, the ASP.NET callback fires twice and the request pipeline breaks. Completion should be signalled exactly once, and the IsCompleted check should stay cheap and reliable.

Right now SetCompleted sets m_completedEvent and then invokes m_cb(this) with no guard. Any second caller, whether a racing thread or a duplicate path, repeats the callback. CheckCompleted reads completion by probing the event with WaitOne(0, false). The AutoResetEvent makes this fragile: a successful zero-timeout wait consumes the signal and resets it. A later IsCompleted check or a real waiter can then see "not completed" even though the work finished.

I'll add an int field, m_completed, as the single source of truth. SetCompleted does an Interlocked.Exchange to 1 and returns early if the old value was already nonzero. Exactly one caller then sets the event and runs the callback. CheckCompleted reads the flag with Thread.VolatileRead instead of touching the event, so it no longer consumes the signal. The event itself stays for whoever waits on it, and I should check whether anything else relies on the event being reset. Tests should confirm that concurrent or repeated SetCompleted calls invoke the callback once, and that IsCompleted stays true after repeated reads.